The form tests need a shared way to wait for work that a form finishes asynchronously. CardMaster now loads its customer list on a background thread, and its tests need to wait for that list. The wait must let the UI thread handle pending invokes, give up after a bounded time, and report whether the expected state was reached.

The existing wait in the plans test loops on Thread.Sleep(50) until the AdvTree has two nodes or a hundred iterations pass. It never pumps messages. That works only if the nodes arrive without the UI thread's help. CardMaster's Load now starts a thread that calls Me.Invoke to hand the DataView to ShowMasterList. That invoke is queued to the test thread, and a sleep-only loop would block it, so the grid would never fill. I'm putting a WaitFor helper in the shared test module. It takes a Func(Of Boolean), calls Application.DoEvents with a short sleep until the condition holds or five seconds pass, and returns the final result of the check.

Returning the boolean lets callers write Assert.True(WaitFor(...)), and that replaces the hand-rolled loop in FormTests. The final call to Done() means a condition that becomes true right at the deadline still counts. The CardMaster test constructor should use it to pin down that the grid reaches two rows after Show.